The ruler distance settings for connections, "conexao_dist_limite_abs_x_tag" and "conexao_dist_degrau_abs_x_tag", are given in multiples of the tag size. Today their upper clamp is a family size limit in millimetres, which is a different unit. The cap should be a plain limit of 1000 tag sizes so that configured values are bounded sensibly and predictably.

The loader reads REGUA_X_LIM_ABS_CONEXAO and REGUA_X_DEGRAU_ABS_CONEXAO from config and clamps them. The lower floors are 0.5 and 0.05, and the upper bound for both is LIMITE_FAM_MM. The key names end in "_x_tag", so these are multipliers of the tag size, not absolute millimetres. Capping them with a millimetre constant mixes units. The cap moves whenever LIMITE_FAM_MM changes, and it may be far looser or tighter than a tag-relative limit should be. The neighbouring integer settings already use a fixed 1000 (min tags limited to 2..1000, step to 0..1000), so I'm making the distance caps a literal 1000.0 to match. The comment changes from "LIMITE_FAM_MM" to "1000 tag sizes".

I considered a separate named constant for this limit. The sibling clamps use inline literals, though, so staying inline keeps the block consistent. The floors stay as they are. The telemetry reset and reseed after the clamps are untouched and will simply pick up the newly clamped values. LIMITE_FAM_MM probably still has other uses, so it stays. A test should check that a configured value above 1000 clamps to exactly 1000.0 for both keys, that values below the floors rise to 0.5 and 0.05, and that an in-range value passes through unchanged whatever LIMITE_FAM_MM is set to.